Two problems in the print presenter's printer handling. When a machine has no default print queue, listing local printers crashes. After the user sets a new default printer, the cached printer list still shows the old default until something else refreshes it. Listing should work with no default, and the cached list should show the new default straight away.

While building the local printer list, each LocalPrintDevice gets IsDefault set by comparing queue.FullName against _printServer.DefaultPrintQueue.FullName. If the print server reports no default queue, DefaultPrintQueue is null and that dereference throws, so the whole enumeration fails. The smallest fix is to treat a null default as "no queue is the default" and keep the existing FullName comparison with its pragma suppression unchanged. Fetching the default once before the loop would be neater, but the guard is enough and keeps the change local.

The setter method only returns Externs.SetDefaultPrinter(name). The _localPrinters cache is never touched, so the IsDefault flags on cached devices go stale. When the call succeeds, I clear _localPrinters and refill it from GetLocalPrinters() while holding Locker, which probably matches how other readers guard the list. I don't rebuild on failure. It is worth checking whether _printServer caches DefaultPrintQueue and needs a refresh before the rebuild, or the new flags could still be wrong. Tests should cover enumeration with no default queue and the refreshed IsDefault flags after a successful set.